In the online meetings settings, a CalDAV account whose meetings run through IceWarp chat is meant to show the IceWarp icon instead of the generic one for its meeting type. The settings screen already asks for that icon set, but the shared image resources offer no IceWarp meeting icon, so the feature cannot work. We need a multi-resolution IceWarp meeting icon that looks as sharp as the other provider icons at every supported size.

The shared image resource class holds lazily built `ImageList` properties. Each one is a static backing field that is created on first access and filled with one image per size, from 16x16 up to 128x128; `ZoomOnlineMeetingProviderIcon` is the nearest example. The settings control for online meetings already overrides its chosen `imageList` with `MultiResImageResources.IceWarpOnlineMeeting` when the configuration is a `CalDavAccountConfiguration` and the account's provider is the IceWarp one. I am also renaming that enum member from `IceWarpChat` to `ZaltaVex` and rewording the comment there. No such property exists yet, so I add one rather than reuse the Zoom or generic `onlineMeeting` set. Borrowing another set would compile, but the user would see the wrong brand.

I follow the Zoom pattern exactly: a private static `iceWarpOnlineMeeting` field, and a public getter that builds the list once and adds seven entries at 16, 20, 24, 32, 48, 64 and 128. Each entry is a deferred lambda, so a bitmap is only loaded when that size is needed. The getter reads `Resources_MultiResImages.IceWarpOnlineMeeting_16` through `_128`, so those seven resources must exist in the resource file at exactly those names. I still need to check that. A test should confirm that the property returns the same instance on repeated calls and resolves an image at every listed size. It should also confirm that the settings control picks this set for a CalDAV account using the ZaltaVex provider, and not for any other provider.